When the feature query tool under the plan presentation tool is activated, its ribbon options control in the main window does not show that tool's options. The wiring has to be done by hand. Activating the tool should bring up a control already bound to the active query's options, so users act on the right settings.

Today the test activates the FeatureQueryTool through ToolManager.Activate, takes the last FeatureQueryRibbonToolOptionsControl from ToolManager.OptionsControls, and then assigns query.Options to it itself. That assignment hides the real gap. The application never ties the visible control to the active tool's options, so the test passes even when the ribbon shows stale or empty settings. Picking "the last one" also depends on registration order and not on what is on screen.

I intend to make activation bind the options to the control that is actually hosted. That probably means changes in the tool manager or ribbon hosting code, which still need a look. The test then stops assigning anything. It searches the MainForm for every FeatureQueryRibbonToolOptionsControl and requires exactly one whose Options is query.Options. Using Single means a second bound control, or none at all, fails loudly. The Selection checkbox click after that then checks behaviour through the real bound control.